In the dictionary robot list, `RefreshList` uses parameter and local names that hide what they mean. Its string argument is called `_type`, which reads like the class's `mType` field, yet it is the tab passed to `GetRobotInfo` and `GetMatInfo`. The integer `_num` is really the character position of the rarity letter inside each entry's "Key". Readers have to check the surrounding comments to follow the code. Both names should say what they hold, with no change to how the list is built or drawn.

`RefreshList(int _index, string _type)` takes `mTapType` from its caller and passes it straight to `mController.GetRobotInfo` or `GetMatInfo`, depending on whether `mType` is "Robot". So there are two "type" ideas side by side: `mType` picks robots or materials, and `_type` picks the tab inside that. Having the same word for both invites mistakes. I'll rename the parameter `_tab`, which fits the tab value it receives, and leave the caller alone because it passes the argument by position.

`_num` starts at 5 and becomes 4 for materials. It is then used only to index `mInfo[_dataCount]["Key"]` when checking for 'S', 'A', 'B' and 'C', which choose the `Ui_Box_Chara` background sprites. The comment above it already explains that it is the rarity letter's position. Calling it `_gradePos` puts that meaning in the name at every use. I thought about a named constant, but the value depends on `mType`, so a local variable set in the same branch stays the simplest option.

This is a rename only. The branching, the `_index * 5` row stride, the character comparisons and the sprite names all stay as they are. The one comment that names the old variable needs updating so it still matches the code. Both names are local to the method, so nothing outside it changes. No new test logic is needed. The useful check is that existing behaviour holds: a robot key still reads its grade at position 5 and a material key at position 4, with the same background chosen for each grade. Building the project confirms that no reference to the old names is left.